When a record's value itself contains bracketed text, such as "see [Code]", a label built from "[Name] / [Code]" shows "see A1 / A1" instead of "see [Code] / A1". Field replacement should substitute only the placeholders the user wrote, and leave data values exactly as they are.

Today replaceFields collects the [Column] matches from the original text, then, for each one, calls text.Replace(m.Value, …) on the whole current string. Once the Name value "see [Code]" has been put in, the next pass for [Code] replaces every "[Code]" in the string, including the one that came from the data. Placeholders repeated in the template are handled the same way, so a value can change depending on the order of the matches.

I will use each match's Index and Length to splice the value in at that position, not search the string for it. If I walk the matches left to right, each insertion shifts the offsets of the matches after it. Running the regex with RegexOptions.RightToLeft makes each splice affect only text after the matches still to come, so the original indexes stay valid. Unknown names still fall back to m.Value and are left as they are. The doc comment should say that values put in are left as they are. For the test, I will give the first record's Name the value "see [Code]" and assert that replaceFields("[Name] / [Code]", 1) gives "see [Code] / A1". The existing checks on the shown label still need to pass with that data.